The right-click menu on the file list shows five entries: "Supprimer", "Enlever de la liste", "Envoyer sur VirusTotal", and the open-file and open-folder entries. Clicking any of them does nothing today. Each should act on the selected file. They should open the file, open its containing folder, look up its SHA-256 on VirusTotal, delete it from disk after a yes/no confirmation, or just remove it from the list. With nothing selected, they should do nothing.

The designer code gives these five menu items their text, but no Click handler is wired to any of them, so the menu is dead. The form already has the helpers I need: Ouvrir for launching a path or URL, Empreinte for hashing, the VirusTotal base address, and AfficherErreur. I'll write five small handlers next to the one for "Vider la liste" and hook them up in the designer beside the Text assignments. Every handler first checks ListBox2.SelectedItem for null, because the menu can open with no selection. The folder entry passes Path.GetDirectoryName of the item to Ouvrir. The VirusTotal entry appends the "SHA-256" hash, not MD5, because that's what the site indexes.

Deleting is the only action that can't be undone. It asks through Interaction.MsgBox with YesNo|Question and continues only on Yes. The File.Delete call sits in a try/catch so a locked file goes to AfficherErreur instead of crashing. The item leaves the list only if the delete succeeds. "Enlever" removes the item from the list and never touches the disk. The test needs to drive the confirmation box. So SansMessages in the test helpers should set DialogResult to a chosen answer instead of closing the window. The test should check four things: nothing opens with no selection, and the exact paths and URL are opened. Answering No keeps the file and the selection, while Yes deletes it. "Enlever" leaves the file on disk.